The main window no longer builds against the current round-upload service. The round check-in should only report a server round id while the upload still tracks the same round. The scorecard should open on the monitor the round is played on, or on the primary monitor when that monitor is unknown.

The check-in setup builds `resolveServerRoundId` by calling `GetServerRoundIdForSourceRound` on the upload. The scorecard placement parses `CurrentScreenHandle` with `Enum.TryParse<HMONITOR>` and then casts to `HWND`. `RoundUploadService` exposes `SourceRoundId`, and I am giving it `CurrentScreenHandle` as a decimal HMONITOR string. I need to check whether it has a server-round accessor, but `GetServerRoundIdForSourceRound` is probably missing. HMONITOR is probably a struct, not an enum, so the enum parse can't work either.

I will keep the intent inside the closure. It returns `ServerRoundId` only when the captured `sourceRoundId` is non-null and the upload's current `SourceRoundId` still equals it. Otherwise it returns null, so a later round never leaks into this session. Because the handle is a decimal string, I parse it with `nint.TryParse` and pass raw `nint` values. I still need to confirm that `RoundMonitorHandle.ApplyToHwnd` accepts them. An empty or unparsable handle, or a zero hwnd, still falls back to `TryStampOnPrimary`. Tests should pin three things: the null result after the tracked round changes, parsing of a decimal handle, and the primary-monitor fallback.